The menu climbing script loads the "carrying" prefab from Resources by path string on every branch where the climber reaches the top of a ladder. It also keeps an unused Vector3 field. The script should spawn the same carrying object at the same place and rotation without repeated path lookups and casts, and should drop the dead field, as part of a wider compiler-warning and redundancy cleanup.

In Update, ClimbMoveMenu checks three cases. One is thangthu == 1 with y at least -0.17f. Another is thangthu == 2 with y at least 1.3f. The last is y at least 4 with thangthu neither 1 nor 2, and it also sets moveMinerMenu2.isDown. Each case calls Resources.Load("prefabs/carrying"), casts the result to GameObject, instantiates it and destroys itself. The string path appears three times, and a typo or a moved asset would only fail at runtime. The field temp is never used and only produces a warning. I'll route all three Instantiate calls through a single prefab reference, `carrying`, held by the component. I'll keep the positions (dauthang, dauthang2, the fixed vector) and the rotations (identity, or 180° about y) exactly as they are. I won't cache the GameObject.Find lookups, since that is a separate change.

The risk is an unassigned reference. Instantiate with null throws, and the climber then never gets destroyed. So I still need to check how `carrying` is populated, whether from the inspector on every scene instance or once at startup from the same resource. A test should confirm that each of the three cases spawns exactly one carrying object with the same transform as before and destroys the climber. The third case should still set isDown.